Beam and node selection in the element model graphics is unreliable. Nodes shared by several beams put the node position set and the node index list out of step, so later lookups report the wrong node. Clicking a region picks the largest beam rather than the one the click actually hit. Add and intersect modifiers produce wrong index sets or throw on empty lists. Subtracting a whole beam leaves stale state. Clearing the selection leaves the highlight cube visible. A hit that matches no node throws instead of doing nothing. Selection should stay consistent under every modifier.

Several separate faults sit in the same handler. I start with node registration because other code depends on it. AddBeamNode adds the point to the nodePositions HashSet and always appends nodeIdx to nodeIndices. A shared node is dropped from the set but still appended to the list. From then on every position in the list sits one slot away from what the set suggests. The fix is to append only when HashSet.Add returns true. That keeps the two aligned, and the doc comments should say so. AdjustModelVertexIndicesImpl reads handler.nodeIndices by position, so this alignment matters there.

Next is GetSelectedBeamIndex. It builds Tuple<int,int> pairs, Item1 being the weight and Item2 the part, then takes Max of Item1. That picks the largest part, not the part the click mostly hit. I want a plain vote instead. I group by Item2, order by group count descending, and break ties by the lower key, taken as the earliest registered part. First still throws when no part holds a hit vertex, as Max did, so that behaviour stays the same. I keep the comment accurate about it.

The modifiers in the index adjustment need the most care. For None, unselected parts get their indices restored, but their map entry is then set to an empty array. A later selection of that part then starts from nothing. I store a SortedSet of the restored indices instead. For Add, the loop skips any index at or below indices.Last(), so out-of-order indices are lost, and Last throws on an empty list. I append every missing index and sort once afterwards. The ascending order then holds without the fragile check. For Subtract on a whole beam, the map entry is emptied but the local indices still hold the old values. The update that follows would then act on stale data, so I clear them too. For Intersection, the old loop walks beamTriangleIndices and removes items that are present or above the last one. That is not an intersection. I walk a copy of indices and remove whatever the beam does not contain. When that leaves nothing, the part is added back to UnselectedParts but never leaves SelectedParts. I remove it so it is in only one list.

In AdjustModelVertexIndicesImpl, when no index matches a node, nodeIndex stays -1. nodes.IndexOf then gives -1 and the nodeIndices lookup throws. I see no sensible event to raise there, so I publish only when nodes contains nodeIndex. The doc comment changes to match.

On the point marker side, ClearSelection only nulls pointModel and selectedCuboidModel, so the drawn cube stays on screen. I hide pointModel before dropping it. Both paths that create or move pointModel also need to keep selectedCuboidModel in step. A small helper builds it on first use from GetCuboidModelRectangle with a 0.2 delta, hidden, and after that only moves its Position. I create the cuboid hidden on purpose and leave its visibility to whatever shows it, which I still need to check.

Tests should cover these cases. Adding the same point twice with different indices must leave both collections the same length. The part with the most hit vertices must win a vote, with ties going to the lower part index. Add with unordered or empty indices must produce a sorted union. Intersection must keep only shared indices and move an emptied part out of SelectedParts. Subtracting a whole beam must empty both the map entry and the indices passed on. A hit with no matching node must raise no event and not throw. ClearSelection must hide the point model.